The department list query builds its 审核人内码 column from an inline expression that tests b.fshbz against "无需审核" and reads fshr from b.ftbl. Other list forms probably repeat the same logic. The approver-id column should come from one shared place, so the rule cannot drift between screens and later changes land everywhere at once.

Today the search SQL for the department grid picks 内码 and 制单人内码, then an inline piece for 审核人内码. If b.fshbz is "无需审核" that piece is the literal 0. Otherwise it is an isnull subselect of fshr from b.ftbl where fid equals 内码, falling back to 0. The same approval check is probably copied into other list screens, so any change to how the approver is looked up means editing every copy. I want a method on b, shrsql, that takes the id column name and returns that fragment. I would rather pass the column name than hard-code 内码 inside it, because other views may key on a different column.

The column order must not change. The comment says the first three columns are hidden by index, so the alias 审核人内码 stays on the third column. The helper has to return exactly the same SQL as now for both the "无需审核" case and the lookup case. Other forms that use the same inline expression should switch to the helper too, and I still need to check which ones do. A test should check that shrsql returns "0" when no approval is needed, and the isnull subselect against ftbl, using the given column, when it is.